The shared UI helpers (border stack, scene-canvas navigation, sprite paths, show/hide delays, fades, fly-to-target effects, native ad display, head images) are now reachable only as static members on UIBaseManager, so small popup and list-item components can use them without subclassing a manager. The in-game UI manager still calls them as if they were inherited instance methods, and it no longer compiles or behaves consistently with the rest of the UI. Update the game UI manager so every use of these helpers goes through the shared static entry point, with no change in behaviour.

GameUiManger derives from GameUiBaseManager and calls a set of UI helpers without qualification: UiInit in AwakeProc, GetBorderCount and PopBorder in the back-button handling, RefreshHeadImage for the Google-login head picture, GetUiSpritePath when marking targets done, ShowObjDelay and HideObjDelay inside StartCoroutine, ShowNativeAdv for the pause and finish panels, PushAndGotoSenceCvs and PushUiName for navigation, ScaleInImage and ScaleOutImage for the extra-arrow popup, and TextFadeIn, CreateFlyToTargetObj, CreateFlyToTargetObjNoScale and TextBtmMoveUp for reward feedback. All of these were written on the assumption that they come from the base class chain.

The helpers are being used as statics on UIBaseManager elsewhere. The new gift popup calls UIBaseManager.GetUiSpritePath, UIBaseManager.PopBorder and UIBaseManager.PromptViewAdvFailed from a plain MonoBehaviour, and SignUi already calls UIBaseManager.FideIn and UIBaseManager.RefreshCurrcencyDelay. The border stack and the navigation state belong to the whole UI, not to one manager instance, so a single static home makes sense. Once the helpers live there, the unqualified calls in GameUiManger either stop resolving or would quietly bind to something else, so I need to qualify each one with UIBaseManager.

The alternative the code hints at is keeping thin forwarding wrappers in GameUiBaseManager so the existing calls keep working. I'd rather not: it duplicates every signature, and there is one real hazard it hides. GameUiManger has its own parameterless override ShowNativeAdv(), and inside it (and in the two sibling methods) it calls the two-argument ShowNativeAdv with an Image and a Canvas. Qualifying that call as UIBaseManager.ShowNativeAdv makes it unambiguous that the panel-level display is meant, not a recursive call back into the override. Explicit qualification everywhere also makes it obvious at the call site which calls touch shared state like the border stack.

Some details need care. The coroutine helpers ShowObjDelay and HideObjDelay now return an IEnumerator from a static, but StartCoroutine must still run on this MonoBehaviour, so those stay wrapped in this class's StartCoroutine. CreateFlyToTargetObj and the NoScale variant still take `this` as the owner argument, which is probably used to start coroutines or call back into the manager; I keep passing `this`. RemoveGmoDelay and RefreshScoreDelay stay unqualified because they appear to be this class's own coroutines, though I should confirm that they don't live on the old base. The border logic in the drawArrow branch and the else branch must keep the same structure: pop a border if the count is above zero, otherwise fall through to the existing behaviour.

Beyond this file, every other subclass of the game or UI base manager probably makes the same unqualified calls and needs the same treatment, and UIBaseManager itself needs those members to be public static. SignUi's FideIn call is moving from a `delay:` named argument to `duration:`, so any other FideIn callers using named arguments should be checked too. GameUiBaseManager may still declare abstract or virtual hooks such as ShowNativeAdv() that GameUiManger overrides; those must stay intact.

For verification, the main check is that the project compiles and that behaviour is unchanged. In play I'd pin down that back closes the topmost border before anything else when a border is open, both during drawArrow and outside shooting; that completing a target swaps in the "mission/renwu_2" sprite and shows then hides the effect after 2 seconds; that the pause and finish panels show the native ad; that the train-finish and mission-select buttons navigate correctly; and that the extra-arrow and extra-point fly-in effects still land and refresh the score after their 0.8 and 1.5 second delays.